Entering a campaign or an anecdote in the headless scene setup does not get far enough to exercise troop handling. The Anecdote level root is missing several components that the campaign code looks up on it, notably the troop, chapter-clear, formation and main UI pieces. The campaign-facing UIs also do not start out visible the way the running game expects. On top of that, a campaign's scene asset (for example "hill" or "mill") loads with no camera, so anything that reads Camera.main finds nothing. I want both flows to reach troop display so those paths can be tested.

Right now the Campaign root carries CampaignUI, CampaignChapterUI, CampaignChapterClearUI, FormationUI and MainUI. It has no CampaignTroopUI, and none of these are flagged first_visible. The Anecdote root only has AnecdoteSelectUI, AnecdoteUI and CampaignUI. The anecdote flow probably reuses the campaign's finders, so it should carry the same components the campaign does: CampaignTroopUI, CampaignChapterClearUI, FormationUI and MainUI. CampaignChapterUI is not among the ones I plan to add, though I should check whether the anecdote path looks it up. Where the game shows a UI from the start, I mark it with first_visible = true: CampaignUI and MainUI on both roots, and AnecdoteUI on the anecdote root. That way Hide/Show logic sees the state it expects instead of treating them as closed.

The camera problem comes from the campaign scene being loaded as a bundle named campaign/<model_name>, whose main asset is <model_name>. The code then looks up Camera.main to place troops. I could add a standalone camera object at setup, but then the camera would exist before the campaign loads and would outlive it. Registering a prefab builder in EngineHost.Prefabs for each model ties the camera to the loaded scene. For now that means "hill" and "mill". The builder does four things: it disables the default collider so the scene object does not take clicks meant for troops, tags the object MainCamera, adds a Camera, and places it at (0, 6, -12) looking at the origin. That gives troops near the origin a view from slightly above. Any other campaign model still loads with no camera, so the list may need extending.

A test should enter both the campaign and the anecdote and assert four things: Camera.main is non-null after the scene loads, the troop UI is found on each root, the first-visible UIs start shown, and troop positions project through the camera without errors.